Getting the season, welcome or comeback shop offer always needs an explicit slot number, even when the caller just wants the usual slot 1. New store code calls these often, and a bare call should return slot 1 while explicit slot requests keep working.

Right now GetSeasonShopInappShopV3, GetWelcomeShopInappShopV3 and GetComeBackInappShopV3 each take a required nSlot and pass it straight to GetInappShopV3 on m_SeasonShopV3, m_WelcomeShopv3 or m_ComeBackShopv3. So every caller that only wants slot 1 has to write the literal 1, and that repetition spreads as more store popups read these offers. I'll make nSlot an optional parameter that defaults to 1. I could add parameterless overloads instead, but that doubles the method count for no gain. The default keeps every existing call compiling and behaving exactly as before.

One catch with C# defaults is that the value is baked in at each call site. If the default ever changes, callers built against the old value would keep passing 1, so the value should stay stable. I won't change how GetInappShopV3 handles out-of-range slots. Other slot getters in this class may also need a default, and that still needs a look. A test should check that a call with no argument returns the same entry as an explicit 1, and that explicit other slots still reach their own entries.